Callers that open the unpack sale dialog always have to pass a close callback, even when they don't care about the dialog being closed. The comment already says the close callback is optional. Callers that don't need it should be able to leave it out, the same as with the product sale dialog.

Right now the UnpackSaleProductWindow constructor takes the SaleProductWindow.CloseClickEvent as a required last parameter. The comment at the top of its body says the close callback and the customer are optional. So the body is probably already written to handle a null callback, but the signature makes every caller supply something or pass null explicitly. The new till code in SaleWindow opens both the product and unpack dialogs. SaleProductWindow is getting a default of null on its closeClickEvent in the same change, so the two dialogs should accept the same calls.

Making the last parameter default to null is the smallest fix. It keeps the parameter order and changes no existing call sites. An overload would add code and do nothing more. I still need to confirm that every place the window invokes the close callback checks for null first, or the optional argument will fail on close. A test should open the dialog without the callback, close it, and check that it closes without error while the confirm path still behaves the same.